The agent self-test's SQL guard checks call the guard through ad-hoc inline lambdas instead of the shared nested helper types already in the test. Wiring them together collides with an existing member name. I want them to run through the shared helper and still build cleanly.

Right now the self-test nests a sealed class named GuardChecks that holds the runner and tables. Two small helper types each carry a sql string and an owner pointing back at it. Their Passes calls SqlGuard.Evaluate with the owner's tables and stores the refusal. One helper passes when that refusal is null, the other when it is non-null. Separately, the static GuardChecks(Runner r) method builds its own accept and refuse lambdas on SqlGuard.Analyze(...).Accepted and never touches those helpers.

I want that method to create one helper instance, set its runner and Allowlist() tables, and use its Allows and Refuses as the two actions. A nested type and a method both called GuardChecks in the same class probably clash. So I rename the type to GuardCase and update both owner fields. The method keeps its name because callers likely invoke it as the check group. I still need to check that Allows and Refuses exist on the helper and register checks the way the lambdas did. A test should confirm that accepted SQL passes only with no refusal, refused SQL passes only with one, and the refusal text is kept.